In the data entry form, several controls do nothing when used. Clicking the button that clears the selected group changes nothing. The guest checkbox does not store the guest flag or update the order total. The two buttons that switch the participant table between the wide and narrow layouts have no effect either. The code for all four actions is already in the form, but nothing runs it. These controls need to work again so users can edit groups, mark guests and resize the table.

The four event procedures in frm_Dateneingabe are plain private subs with event-handler signatures. Those are btn_Gruppe_Löschen_MouseUp, chk_Gast_CheckedChanged, btn_Tabelle_Groß_MouseUp and btn_Tabelle_klein_MouseUp. None of them has a Handles clause, so unless something calls AddHandler for them, the WinForms controls never call them. That is probably the cause: the bodies are fine but nothing is wired to them. The same pattern appears in the other partial-class files of this form and in frm_Bestellungen, where menu items, print radio buttons and record buttons lost their wiring too. Those are being fixed alongside this one.

I am restoring the wiring with Handles clauses rather than AddHandler in Load. That matches how the rest of the project declares handlers and keeps each binding next to its method. The button procedures attach to MouseUp, because that is the event their signatures and names point to. The guest checkbox is the odd one. Its method is named CheckedChanged, but I am binding it to chk_Gast.Click. A programmatic change to Checked, for example while loading a record, fires CheckedChanged, which would write flag_Gast for the current DS and recalculate as a side effect. Click fires only on user interaction. frm_Bestellungen binds its own chk_Gast to CheckedChanged, so the two forms will differ on purpose.

Before this ships, I still need to check that no AddHandler elsewhere already wires these methods, or they would run twice. A test should confirm four things. Clicking the clear-group button does nothing when Gruppe is 0. Toggling the guest box stores the flag and updates the total. The wide layout places the grid at x 4 with width sizeDaGr_Erwerber + 542. The narrow layout places it at x 542 with the base width, and the height stays 301 in both layouts.